The proxy wrappers that renew an expired auth token and retry a call each check for "token expired" in their own way: this one compares against a bare 405, while others use assorted project constants. Every wrapper should recognise the same status so that renewal and retry behave the same everywhere.

Today ConsKwhSequences and Reset call m_reportProxy. If the result's StatusCode equals the literal 405 and authToken.TryRenewAsync(RenewalService.Value, cancellationToken) succeeds, they call the proxy once more and return that result. If renewal fails, or the status is anything else, the first result is returned. The bare 405 carries no meaning on its own. Sibling wrappers compare against ResultCode.UNAUTHORIZED, ProxyResultStatusCode.AuthorizationTokenExpired, eRestResult.AuthTokenNotAuthenticated or 405, which makes the "renew on expiry" rule hard to see and easy to get wrong. It probably also no longer fits once StatusCode is treated as a System.Net.HttpStatusCode.

I'll compare against System.Net.HttpStatusCode.MethodNotAllowed, which is the same 405 value spelled as a named member. A new local constant would be one more private vocabulary. Keeping the numeric value means this file's behaviour stays the same: one retry at most, with renewal evaluated only after the status matches thanks to the short-circuit &&.

The other proxy wrappers need the same comparison. A test should stub the report proxy to return MethodNotAllowed first and then success, and assert that exactly one renewal and one retry happen. It should also check that no renewal happens for other statuses, and that a failed renewal returns the original result.